The reduction ("diminution") entity attached to an invoice has no save path of its own through the stored procedure dbo.Action_FAC_DIMINUTION. Invoices, articles, order articles and orders are each moving to save through their own Action_FAC_* procedure. Reductions need to persist their amounts, UBE count, CVO species and comment the same way. On insert, the key generated by the database has to come back onto the object so that later updates and dependent processing find the right row.

The reduction class already handles validation through OnValidating and shares the base infrastructure with the other invoicing entities. It does not yet override the save hook that the invoice, article, order article and order classes are now getting. Each of those passes its fields to a dedicated dbo.Action_FAC_* procedure with a @MODE character. It sends its key as an InputOutput parameter that is NULL on insert, and reads the returned key back afterwards. For consistency and to keep reductions working alongside the rest of the invoice, reductions should follow the same pattern rather than some ad hoc SQL.

I will override InternalSaveEntityToDatabase(mode) and call dbo.Action_FAC_DIMINUTION through ExecuteNonQuery, wrapped in ProcessEntityWithUpdateResults. The parameters are @MODE, @IdDiminution (InputOutput), @CdFacture, and the three amounts taken from _Montant (HT, Tva, Ttc). I will also send @NbUbe, @EspeceCVO as VarChar(2) and @Commentaire as VarChar(250). The amounts and NbUbe go as decimals with precision 8 and scale 2. On insert the key is DBNull.Value; otherwise it is IdDiminution. After a successful insert, I call SetObjectDatabasePrimaryKeyValue only if the output value is actually an Integer. That guards against the procedure returning DBNull.

The parameter names, sizes and precisions must match the procedure's signature. That still needs a check against the database, since a mismatch would truncate or fail. Two tests are needed. An insert test should confirm the object picks up a non-null IdDiminution and the amounts round-trip at two decimals. An update test should confirm the existing key is sent and not replaced.